The email address lists drop job contacts for any client whose Email1 or Email2 is empty in the database (NULL). A job's own Email1 or Email2 should be listed unless it matches one of the client's two addresses. When a client has only one address, or none, the job addresses vanish from every list that pulls job emails: the full list, the name/email search, and the other list-building paths. Users cannot pick those job contacts when addressing mail. Job addresses should appear whenever they differ from the client's actual addresses, missing ones included.

The job branch of each union query joins Job to Client and Name. It keeps rows where the job's Email1 (or Email2) is not empty. It also tests that address with `<>` against both Cl.Email1 and Cl.Email2. The point is to avoid listing the client's own mailbox a second time under the job. The comment above the first occurrence already says the catch: if a client email column is NULL, the `<>` comparison yields unknown, the WHERE clause treats that as false, and the job row is discarded. So any client with a blank second address, which is probably common, has all its job addresses silently hidden.

The same pair of conditions appears in eight places. There is a job-Email1 and a job-Email2 variant in the plain listing, in the filtered search that uses @Name and @Email, and in two more nested blocks further down. All of them need the same treatment, or the lists will disagree with each other depending on which path built them.

I'll wrap each client column in ISNULL(…, ''). A NULL client address then compares as the empty string. Job emails are already required to be `<> ''` by the leading condition, so comparing against '' is always true. The row survives exactly when there is no real client address to match. That keeps the exclusion intact for real matches and fixes only the NULL case. An alternative would be spelling it out as `(Cl.Email1 IS NULL OR J.Email1 <> Cl.Email1)`. That is longer, repeated eight times over string concatenation, and easier to get wrong. A NOT IN against the client addresses has the same NULL trap, so it is not an option. COALESCE would work equally well. ISNULL matches the SQL Server style this code appears to target, though I should confirm the backend accepts it.

Edge cases are few. If J.Email1 itself were NULL, the `J.Email1 <> ''` guard already drops it, and that is still right, since there is nothing to list. Comparisons remain case- and whitespace-sensitive according to the database collation. A job address that differs from the client's only in trailing spaces or case behaves as it did before. I am not changing that here. The comment should lose its sentence about NULL rows being dropped, because that is no longer true.

The supplier and other branches of the unions don't compare against client columns, so they need nothing. I should still scan the rest of the file for any other `<> Cl.Email` comparisons I might miss. A quick search for "Cl.Email" covers it.

A test should seed a client with Email1 set and Email2 NULL, and a job with a distinct Email1 and Email2. Both job addresses must appear in the full list and in the search results. A second client with both addresses NULL should likewise show its job addresses. A job whose Email1 equals the client's Email1 must still be excluded. A client with NULL Email1 but a matching Email2 must still exclude the matching job address, proving the de-duplication survives.